Double-clicking a Windows shortcut (.lnk) does not follow it to its target folder; the file is just started like any other. Running a batch file shows the generic "starting file" message rather than the batch-specific one. Shortcuts and batch files should get their intended handling.

The open handler compares lvi.FileType with ".lnk" (after lowercasing) and with ".bat". Elsewhere, the path text is built as FileName + "." + FileType, so FileType evidently holds the extension without its leading dot. That means neither comparison can ever match. Shortcuts never reach the ShellLink branch that reads the target and opens folders. Batch files always get local_starting_file instead of local_executing_batch. The fix is to compare against the bare extensions "lnk" and "bat". I keep FileType as it is rather than prepending a dot to it, because other callers already depend on the dotless form.

The same mistake probably exists wherever extensions are compared. The preview code's gif/m4v/wmv/mp3 constants and the gif loop check in ME_MediaEnded need the same correction. Any other places that compare against dotted literals still need a look. Tests should confirm three things: an item whose FileType is "lnk" or "LNK" takes the shortcut branch, "bat" shows the batch message, and an ordinary extension still gets the generic message.